Menu and image buttons need their icons from System.Drawing bitmaps as WPF image sources. Today the only conversion path on hand brings images to 96 DPI. We want a conversion that keeps the bitmap's own DPI, so icons render at their intended size and sharpness.

The helper class already has ConvertBitmapTo96DPI, which rebuilds a BitmapImage at 96 DPI. The conversion above it probably goes through that step too, so every image ends up at 96 DPI. The new GraphicButton and MenuButton take an ImageSource through their Image property. For those icons I want the source DPI kept, so WPF sizes them the way the bitmap describes. Changing the existing converter could alter how current callers lay out, so I am adding a separate method beside it.

The method returns null for a null bitmap. Otherwise it saves the bitmap as PNG into a MemoryStream, which keeps alpha and is lossless. It resets the position and loads a BitmapImage with CacheOption OnLoad. OnLoad makes the pixels get read before the using block disposes the stream. It then freezes the result so it can be shared across bindings and threads. A test should check that null gives null. It should check that a bitmap with non-96 DPI comes back with matching DpiX and DpiY and the same pixel size. It should also check that the returned image is frozen and still usable after the stream is gone.